In the Vehicle class, the tool-compatibility check uses the loop variables `ct` and `ct2` for connection types, so it is unclear which one belongs to the tool and which to the vehicle. The names should say what each one holds so the check is easier to read and maintain. Behaviour must not change.

The compatibility check first requires that both `tool.vehicleObject.connectionTypes` and `vehicleObject.connectionTypes` are non-empty. It then loops over both arrays of `FarmVehicleConnectionType` and sets `result` to true when any pair is equal. The outer variable `ct` holds the tool's types and the inner `ct2` holds the vehicle's. Nothing in those names says so, and a reader has to go back to the foreach headers to work it out. I am renaming them to `toolConnectionType` and `vehicleConnectionType`.

This is a rename only. The loop order, the equality test and the assignment to `result` stay the same, and so does the early `Length > 0` guard. Both names are local to the loops, so no other code has to change. I considered swapping the nested loops for a LINQ `Intersect` or `Any` call. I am not doing that, because it would change the code's shape and could slightly change how the search runs, which goes beyond a readability fix. No new test is strictly needed, but an existing test of matching and non-matching connection types should still pass.